The public static method on QualityManager_final that rates quality by screen width is named just "P", and the header comment refers to it by that name. Callers and readers cannot tell what it does. It needs a descriptive name so call sites read clearly and the header documentation stays meaningful.

Right now `P()` checks `Screen.width` and sets `currentQuality` to `Quality.Low` when the width is under 800. The rest of its tiers are probably set further down in the method. Its summary notes that it only overwrites `currentQuality` and never calls `SetQuality`. So if it runs after initialization, the getter reports the new tier while the old settings stay in force. Its sibling `GetGMemoryQuality` at least says what it rates by, and "P" says nothing. I am renaming it to `DetectScreenQuality` to match what it does. I am also updating the header comment that names it. The body and the warning in its summary stay as they are, because this is a rename and not a behaviour change.

The method is public static, so every caller has to switch to the new name. No other code file changes with this rename, which suggests nothing in the project calls `P()` today. I would still search for references, including reflection, string lookups or inspector hooks, before assuming that. A test only needs to confirm that the project compiles and that the method still sets `Quality.Low` below 800 pixels wide.